When a data list is laid out by the shared grid-resize helper, every visible column keeps its own width and only the last one is stretched. If the earlier columns are already wider than the grid, the last one is simply left alone, so the columns do not fill the list or spill past it. The visible columns should share out the list's width so that together they fill it exactly.

Right now ResizeDataGridView finds the last visible column and takes the grid's client width, less the row header width when that is visible and less the vertical scrollbar width. It then subtracts every other visible column's width from that and gives the remainder to the last column, but only if the remainder is at least its MinimumWidth. So the first columns never change. When they are too wide the last column keeps its old width, and the columns overrun the grid.

I'll add up the widths of the visible columns and remember the last one. I'll return early if that total or the available width is not positive. Then each visible column except the last is scaled by width/total using integer math. The last column takes whatever remains, with its MinimumWidth as a floor, which soaks up the rounding. Near the floor the sum can still go past the width, and that is acceptable. Scaling keeps the relative layout, unlike stretching one column. The memo test checks that the column widths sum to ClientSize width minus RowHeadersWidth minus the scrollbar width. The memo form also turns on Fill mode and moves the date format to DefaultCellStyle, probably because the column objects are rebuilt when the data source changes.